The typed row and table classes for package procedures and their parameters are full of getters and factory methods that store a value in a local named `Ret` and then return it on the next line. The extra variable does nothing, doubles the length of dozens of members and makes the real work harder to see when reading or reviewing the file. I want each of these members to return its value directly, with no change in behaviour: the same casts, the same null or exception results, and the same public surface. The same cleanup is under way in the sibling typed-table files.

Every accessor in this file follows one pattern. It declares a local `Ret` of the return type, assigns it one expression, and returns it at once. This holds for the five row getters such as `GetCatalogName` and `GetProcedureType`, and for the public properties that wrap them. It also holds for the table's `NewPackageProcedureParametersRow`, `GetEnumerator`, `CreateInstance`, `NewRowFromBuilder`, `GetItem` and `GetCount`, for the sixteen `...Column` properties, and for `Count` and the indexer. The local is never read twice and never changed, so it is just noise. The sibling data-types table uses the same pattern with a local named `result`, and it is being flattened in the same way.

The fix is to return the expression itself in each member. I keep the existing braces-and-return form and do not move to expression-bodied members. That keeps the change minimal, matches how the setters and the rest of the file are written, and leaves every attribute such as `[Browsable(false)]` and every doc comment exactly where it is. A wider restyle would mix a behavioural no-op with a formatting change and make review harder.

The main risk is silently changing semantics while collapsing the lines, so I preserve each cast exactly. The row getters keep the hard `(string)` cast. The comment above `GetCatalogName` says this cast throws `InvalidCastException` when the cell holds DBNull and that callers should check `IsCatalogNameNull` first. That comment stays true only if the cast is left alone. `NewPackageProcedureParametersRow` and `GetItem` use `as`, and the doc comments rely on that: `NewRowFromBuilder`'s summary says `NewPackageProcedureParametersRow` would otherwise return null, and `GetItem` yields null only for a row of another type. So those stay `as` and are not turned into hard casts. The return types of `CreateInstance` (`DataTable`) and `NewRowFromBuilder` (`DataRow`) already make the upcast implicit, so returning `new TPackageProcedureParametersTable()` directly needs no cast.

Nothing outside these bodies needs to move. Signatures, visibility (`protected internal`, `protected`, `protected override`, `public virtual`) and member order stay identical, so derived classes and callers are unaffected. The comments above the getters, `NewPackageProcedureParametersRow`, `GetEnumerator`, `CreateInstance` and `GetItem` stay as they are. In the sibling file the same cleanup also drops a redundant `(System.Data.DataTable)` cast on the clone result. That cast was an upcast to the declared return type, so removing it there is equally behaviour-neutral. Whether other typed-table files still carry the pattern needs a look so the codebase ends up consistent.

Edge cases to keep in mind: `this[column]` on a DBNull cell must still throw from the string getters rather than return null. `GetItem` with an out-of-range index must still fail inside `Rows`. The column properties must still return whatever the `FColumn...` fields hold, including null if the fields have not been initialised yet. Because every expression is evaluated once, exactly as before, there is no ordering or side-effect difference.

A test should pin the observable behaviour on both sides of the cleanup. `NewPackageProcedureParametersRow` should return a non-null `TPackageProcedureParametersRow` that is not yet in `Rows`. `CreateInstance`, reached through `Clone`, should produce a `TPackageProcedureParametersTable`. Each `...Column` property should return the column of the matching name. `Count` and the indexer should agree with `Rows`, and enumeration should visit the same rows. Reading `CatalogName` from a row whose cell is DBNull should throw `InvalidCastException`, and setting then getting each of the five row properties should round-trip the value.